Some local variable names in the repository code describe the wrong kind of thing. In the oracle subcategory lookup, `betTransactionEvents` actually holds subcategories. In `checkHasBet`, `existingBets` actually holds bet transactions, not bets. Readers have to work out the real contents from the queries, and the `hasBet` logic is already dense enough without misleading names. I want these variables named for what they hold, so the code reads accurately. Behaviour must not change. Related repository code is getting the same naming cleanup.

In the subcategory method, three queries are unioned. `eventSubcategories` and `betEventSubcategories` are named for the subcategories they select. The third selects `u.bet.output.oracleEvent.oracleSubcategory` from `db.BetTransactions`, yet it is called `betTransactionEvents`, which suggests oracle events. In `checkHasBet`, the list is typed `List<BetTransaction>`, filled from `db.BetTransactions` or from `bets.SelectMany(b => b.transactions)`, and it is still called `existingBets`. The method also takes a parameter `bets` of type `List<Models.Bet>`. So a reader sees both `bets` and `existingBets`, and the two names hint at the same type when they are different. That makes the `hasBet` expression harder to check than it should be.

The fix is a plain rename: `betTransactionSubcategories` in the first method and `existingBetTransactions` in the second. I considered shorter names, such as `transactions`. I prefer names that follow the pattern of the neighbouring variables: `eventSubcategories` and `betEventSubcategories` in one method, and a prefix that says "existing" and then the type in the other. The other repositories get the same kind of cleanup. There, `savedTrackerHouses` becomes singular because it holds one `FirstOrDefault` row, `blocks` becomes `lastBlock`, and `getOlderVersions`/`getNewerVersions` become singular because each returns a single `HouseData`. Keeping the style consistent across these files is part of the point.

Nothing else should move. The `Where` predicates, the `Union(...).Distinct().ToList()` chain and the two `Any` conditions for `hasBet` stay character-for-character the same, apart from the identifier. That includes the `placeBet`/`callBet` check, the wallet address match, the `eventTimeStamp` of 0 or equal to `output.oracleEvent.timeStamp`, and the settle-winned/settle-cancelled exclusion. The variable is local in both methods, so no callers are affected. The comment above the `hasBet` assignment does not mention the variable name, so it stays as it is. I do need to catch every use inside `checkHasBet`: the declaration, both branch assignments, and both `Any` calls. One missed reference would fail to compile, so the compiler guards against it.

Because there is no change in behaviour, existing tests should pass unchanged. If `checkHasBet` coverage is thin, a test is still worth adding to pin `hasBet`. It is true for a placeBet by the wallet with matching or zero timestamp. It is false once any settleWinnedBet or settleCancelledBet exists at that house. It is false for another wallet's bet. Ideally the test runs through both the `bets == null` database path and the in-memory path.